The LSP client code in the syntax parsers reaches the OmniSharp protocol extension classes through cryptic using aliases such as OmniDid, OmniDicdocumentChanged, OmniDfcd, AltOmniDfr, AltOmniDdotff, AltOmniDdef, AltOmniDref and AltOmniDdh. At each call site you cannot tell which request or notification is being sent without scrolling up to decode the alias. The names also follow no consistent scheme. I want each call site to read plainly as what it is, for example a definition, references, highlight, folding, formatting, open or change call. Behaviour must stay exactly the same. This is a readability cleanup only.

The file sets up aliases for eight OmniSharp extension classes under OmniSharp.Extensions.LanguageServer.Protocol.Document: DidOpenTextDocumentExtensions, DidChangeTextDocumentExtensions, FoldingRangeExtensions, DocumentRangeFormattingExtensions, DocumentOnTypeFormattingExtensions, DefinitionExtensions, ReferencesExtensions and DocumentHighlightExtensions. The calls then go through those aliases as plain static invocations, passing LanguageClient.TextDocument, or c.TextDocument for the open and change notifications, plus a params object. The aliases are odd abbreviations, partly prefixed "Alt", and what they stand for is unclear. So a line like AltOmniDdotff.RequestDocumentOnTypeFormatting reads as noise.

The simplest fix that keeps the static-call style is to rename each alias to the extension class's own name. Then every call site says DefinitionExtensions.RequestDefinition, ReferencesExtensions.RequestReferences and so on. Dropping the aliases and calling the methods as extensions on LanguageClient.TextDocument is another option. But the explicit static form was probably chosen deliberately, maybe to avoid ambiguity between overloads from different extension classes. Switching to extension syntax could change overload resolution, and I don't want to risk that here. Keeping the aliases, but giving them the real class names, changes no semantics: each alias still binds to the same fully qualified type.

I need to check one thing. An alias named the same as a type that is also reachable through a using namespace directive could clash. The file imports OmniSharp.Extensions.LanguageServer.Protocol.Models and OmniSharp.Extensions.LanguageServer.Client, not the Document namespace itself. In C#, a using alias in the compilation unit takes precedence over types imported by using namespace directives at the same level, so the names should resolve to the aliased types. If some other imported namespace also defines a type with one of these names, the alias still wins, but it is worth a quick compile to confirm nothing reports ambiguity. The multi-line alias for DocumentOnTypeFormattingExtensions stays split across two lines, which is fine.

The call sites that follow are the eight I know of: the definition request, document range formatting, on-type formatting, the folding range request, document highlight, references, the didOpen notification and the didChange notification. Each one only swaps the alias name. The arguments, the try blocks, and comments such as the note that the version stays 0 for every change are untouched. I should search the rest of the file for any remaining use of the old alias names, since a leftover would fail to compile. No other files reference these aliases, because using aliases are file-scoped.

The change does not alter the existing behaviour, which I'm deliberately not addressing here. A full-text change is sent on every call, and the version is always 0. That deserves its own look later rather than being mixed into a rename.

Testing is mostly the compiler: if it builds, every alias resolves to the same type as before. Beyond that, any existing tests that run the LSP parser against a server, covering definition, references, highlights, folding and formatting, should pass unchanged. Those are what pin down that the same protocol methods are still invoked with the same parameters. I don't think a new test adds value for a pure rename.